On the user/password confirmation page, pressing Tab does not move through the fields in the order they appear. From the user box, Tab should go to the password box and then to the confirmation box, so keyboard-only entry works as users expect.

The confirmation page adds its own label_Confirm, textBox_Confirm and label_Footnote with TabIndex 1, 2 and 3. That made sense when the page owned every control. Now the page sits on the shared user-and-password page, like DlgUserPasswordCheckbox does, and the inherited explanation, caption labels and user and password boxes probably take the low tab indices. The confirmation controls therefore collide with them, and Tab can land in the confirmation box before the password box. I'll move the three controls to 6, 7 and 8 so they sort after the inherited controls. I am not reordering the base page's indices, because other derived pages depend on them. I still need to check what the base actually uses, to be sure 6 clears it.

The test should enter values the way a person does. The cursor starts in the user box. Typing "alice", "pw3" and "pw4" with Tabs in between must fill user, password and confirmation in that order. The mismatch then shows the message box and keeps the page open. After correcting the confirmation to "pw3", Next returns 1 with user "alice" and password "pw3".